The product list's pager has two problems. The "上一頁" (previous page) label is shown or hidden by feeding the page index through a radio-button converter, which does not reliably hide it on the first page. Each page label's margin also reads the shared `spaceSizeMicro` resource as a Thickness. Previous should be hidden exactly on the first page, and the labels should still get the small margin.

The pager builds two labels through `CreatePageLabel` and passes each one its own visibility binding. "下一頁" (next page) binds `ProductResult.isEnd` through `booleanToReverse`, so it disappears on the last page. "上一頁" binds `ProductPageIndex` through `convertIntToRadioButtonVisible` with parameter "0". That converter is meant for radio buttons, and its behaviour for "not the first page" is probably not what the pager needs. If the view model exposes a boolean `ProductIsStart`, I can make previous mirror next: bind it and reverse it with `booleanToReverse`. That removes the dependency on how the radio converter treats an index of 0. The explanatory comment next to the `IsVisible` binding changes to match. I still need to check that `ProductIsStart` exists and that it raises change notifications when the page changes.

The margin also breaks. `spaceSizeMicro` is declared as a double, which another view now reads through `GetResource<double>`, so casting it to `Thickness` fails at runtime. I'll cast it to double and build a uniform `Thickness` from it. A test should check three things: previous is hidden at the start and visible after advancing a page, next is hidden at the end, and the label's margin equals the resource value on all four sides.